The Modbus setup dialog (MdbsForm) is meant to refuse "Да" while the port is empty or the address is 0, and to close without checks on "Нет", Escape or the window box. Whether the checks run depends on a flag set in the confirm button's Click handler, which relies on event order that probably differs between .NET and Mono. Confirming should always validate, cancelling never should, on both runtimes. The test should check each invalid case in its own dialog.

Today MdbsForm_FormClosing validates only when DoValidate is true. That flag is set in btYes_Click and cleared as soon as validation begins, so a cancelled confirmation does not make a later plain close validate. This only works if Click runs before FormClosing. Because the button closes the dialog through its DialogResult, that ordering is probably not guaranteed under Mono. The form already carries a better signal: DialogResult is Yes only when the confirm button closed it, and it is set before FormClosing on both runtimes. So I will check DialogResult == DialogResult.Yes, delete DoValidate and btYes_Click, remove the Click hookup in the designer file, and update the doc comment. The "clear before checking" step goes away. Whether DialogResult is reset after a cancelled close depends on the framework, and I still need to confirm that a later close by "Нет" does not validate.

The test currently presses "Да" twice in one dialog and reads f.Visible between presses. That depends on how a cancelled close leaves the form. Instead I will loop over two cases, the empty port and then "/dev/ttyS90" with address 0. Each case opens a fresh dialog and presses "Да" once. A second Ui.OnForm hook that finds the dialog still open proves the close was refused, records that, and dismisses the dialog with "Нет". That timer is stopped after each case, and each Assert carries the port so a failure names the case. The test also pins that the stored settings stay "" and 7.